The purchasing job tests do not cover returning received goods to a supplier (job J39). We need a test that saves a goods return the same way the return screen's save does. It should build a master row, one revision and one returned line taken from a receipt, linked back to the PO and GRN it comes from. The test should then check that the return is numbered, that its revision is stored against that number, and that the returned quantity is on the detail row. This matters because the return save path currently has nothing guarding it against regressions.

The test class already drives purchasing jobs through a live `ProgramSession` and a `MessageBoxes` helper. It uses the real business objects and then queries the database directly. The goods-return object, `clsNewGoodsReturn`, has no such coverage, so I want one test that follows the screen's save sequence. It sets `MasterRow`, calls `AddMasterRev` with a draft revision, calls `AddRevDetail` with the returned line, and sets `FromConvertToInfo` so the return is tied to PO-1 and GRN GR-1 at revision 1. Then it calls `Save()`.

I am building the object by hand rather than through the form. That keeps the test free of UI. It only stays faithful if the property set matches what the screen's save fills in. So I am filling every text field with an empty string instead of leaving it Nothing, and setting the currency, ratio and return amount, because the save probably writes these columns without null handling. That needs a look against the save code. The receipt line returns 2 of 5 received PCS, so the return quantity is partial and stays below what was received. The revision number starts empty on the expectation that the save assigns the transaction number and revision.

The assertions should pin down three things. First, `Save()` returns True. Second, `eStockCard_PurchaseReturn` holds the generated `strTxnNo` with a `RevTxnNo` equal to `MasterRow.intRevTxnNo` after saving, which confirms the master row is updated with the new revision. Third, `eStockCard_PurchaseReturn_rev_release_Det` has a BOLT row under that revision with `ReturnQty` equal to 2. I am not asserting stock movements or changes to the GRN. Those likely depend on later approval steps and belong in separate tests.